The Ethernet path of the Talvedex driver has its tuning values scattered as bare numbers: the 40-byte EEPROM chunk size, port 30313, the 2000 ms read timeout, the 3000 ms connect timeout, the reconnect count and the retry limit. The same port also appears in tests and the sample console app. These should be defined once, so that a change to one of them is made in one place and cannot drift between call sites.

The EEPROM reader sends a read longer than 40 bytes over Ethernet to GetEthernetEepromBytes. That method steps through the range 40 bytes at a time and takes a shorter last chunk, so a read of 100 bytes becomes 40, 40 and 20. The 40 appears four times here, once in the guard and three times in the loop, and those copies have to agree. Otherwise a chunk could be larger than the guard allows and the method would recurse again. The Ethernet driver hard-codes port 30313, a 2000 ms ReceiveTimeout, Wait(3000), the "< 1" reconnect check and "_failures >= 2". The test and the console app repeat port 30313. I am putting all of these under an EthernetConstants group inside TalvedexDriverSdkConstants, which the code already uses, for example for IsDevelopment. That is simpler than passing them through driver parameters. The Ethernet driver file needs a using for ZalvaNex.Utils to reach it.

While I am in the loop I am renaming the unclear `l` to chunkLength. I am not changing behaviour: a failed chunk read still makes Array.Copy throw. A test should pin down that a read longer than MaxBytes returns the same bytes, at the same offsets, as the old chunking did, including a partial last chunk. It should also check that connecting on EthernetPort still works.